Calling ToString on a DefaultTriggeredAlarm whose Event is not loaded throws a NullReferenceException, so logging or inspecting such an alarm crashes. ToString should give a readable description whatever is loaded, as the class's other null-checked properties already allow.

ToString on DefaultTriggeredAlarm builds its text from Event.InstallationID. It dereferences Event directly, and the existing comment already points this out. The alarm part of the string guards against a missing Alarm with "Alarm not loaded". The installation part has no such guard, so any instance built without its Event throws. Such instances probably come from a partial load or a fresh object. Because ToString is used in logging and in debugger views, that exception surfaces in places that should never fail.

The class already has an InstallationID property that is null-checked, judging from the comment's reference to the properties above. I'd rather reuse it than add another inline ternary, so the null handling stays in one place. I still need to check what InstallationID returns when Event is null, whether a default or a nullable value, because that is what will appear in the output. AlarmID, EventID, Time and the Alarm fallback stay as they are. A test should call ToString with Event null and confirm it does not throw. It should also confirm that with Event set, the installation ID in the output matches the one Event holds.